Rows from the DeepL quality evaluation segments, issues and glossary terms objects carry no job id today. When results from several evaluation jobs land in the same place, segments, issues and terms from different jobs can't be told apart or joined correctly. Each row in all three objects should say which quality evaluation job it belongs to.

Right now the segments, issues and terms objects each declare segment_index. The comments describe it as zero-based, in reading order, and as the column that ties issues and terms to the segments of the same job. Nothing in the schema or in the rows names the job, though. The row builder in the reader emits segment_index, scores, text and issue fields, but no job identifier. If a user queries or stores output from more than one evaluation, segment_index 0 from job A collides with segment_index 0 from job B, and the documented joins produce wrong pairs. The reader already has a jobId in scope when it yields rows, so the value is there. It just never reaches the row.

I'll declare a job_id string field on segmentObject, issueObject and termObject, placed before segment_index so the key columns read naturally. It gets the same AddField argument shape each time and the description "The quality evaluation job id." In the reader I'll add ["job_id"] = jobId to all three row builders. The schema field and the row key must match exactly. A test should request each object and check that every row's job_id equals the requested job. It should also check that joining segments to issues and terms on job_id plus segment_index still lines up. Any key or sort metadata that uses segment_index alone probably needs a look.